The report tests pick a vehicle through a placeholder page registered under the name "VehicleLookUp", and they hand the vehicle straight back as a navigation parameter. Because of that, they never exercise the app's real vehicle look-up. Now that the real look-up page is part of the build, the test host should drive it the way a user does. It should open the look-up from the report's command, wait until the company's online vehicles are loaded, and tap the wanted vehicle in the list. That way the tests cover the actual selection path and not a faked return.

Right now the test host `ReportHost` builds the app with a custom `IPlatformInitializer`, `LaterPages`. It registers an empty `ContentPage` subclass for navigation under "VehicleLookUp". `PickVehicleAsync` runs the report's select-vehicle command and waits until the shown page's type name starts with "VehicleLookUp". It then casts the resolved `INavigationService` to `PageNavigationService`, points it at the shown page, and calls `GoBackAsync` with a "Vehicle" parameter. That skips everything the real look-up does: loading vehicles, listing them, and handling the tap that returns the choice. The real `VehicleLookUp` view and `VehicleLookUpViewModel` are now available, so the placeholder and its registration can go.

I'll construct `SyviNex` with a null initializer so the app's own registrations apply. I should check that `SyviNex` tolerates null there, though I expect it passes it on to Prism, which accepts that. In `PickVehicleAsync` I'll first wait until `StaticSettings.ListVehicleOnline` is non-null. The setup clears it to null, and the look-up probably builds its list from it, so opening the look-up too early could show an empty list. After running the command I'll wait for `Shown is VehicleLookUp`, which is stricter than the old name-prefix check. Then I'll take the `VehicleLookUpViewModel` from its `BindingContext` and find the entry in `ListVehicle` whose `VehicleId` matches. I'll execute `TapListVehicleCommand` with a Syncfusion `ItemTappedEventArgs` wrapping that entry, since that is the argument type the tap command probably expects from the list view. Finally I'll wait until the look-up is no longer shown, so callers continue only once the selection has gone back to the report.

Driving the view model's command is better than keeping the fake page, and better than calling navigation-service internals. It tests the real hand-off while not needing the list control to render or receive input in the headless platform. Using `Single` means the test fails loudly if the vehicle is missing from the loaded list or appears twice, rather than quietly picking nothing. For the `Truck` fixture (VehicleId 1001), the API server has to list it among the company's online vehicles. That needs a look on the server side.

Tests that use `PickVehicleAsync` should still see the report's vehicle set to the picked one after the call returns. They should also still see the look-up closed. The new `BriviRel.Core.ViewModels` using is needed for the view-model cast.